When controller data is collected, the temporary ids given to split reservations, free place intervals and hotel default or always-open intervals restart from the same value on every per-controller call. Different controllers in one run therefore get colliding ids. Separately, a hotel guest who already exists in the user list does not get marked as a hotel user that needs validation, and does not get the default hotel interval. A hotel user with no intervals can also fail when the interval list is null or when the controller has no default hotel interval. Temporary ids need to be unique across the whole run, and hotel users need to be handled consistently.

At the moment the per-controller method creates a local counter from TimetablesRepository.GetMaxIntervalId() + 1 and uses post-increment to hand out ids. It does this for split reservations, for the "justReservation" free-time pieces, for ButtonAlwaysOpen intervals and for default hotel intervals. The comment even says each call starts from the same value. So two controllers processed in the same run can both produce an interval with the same id. If these intervals end up together in shared dictionaries such as Intervals, HotelDefaultIntervals or PlaceIntervalsWithoutReservation, or in downstream template numbering, they can be confused with each other. The ids are only meant to avoid collisions with stored ids, but they also need to avoid colliding with each other.

My fix is to make the counter an instance field, seeded once in the initialisation block where the other dictionaries are reset, and to advance it with Interlocked.Increment everywhere. The collections here are ConcurrentDictionary, which suggests controllers may be processed in parallel, so a plain ++ on a shared field would race. Interlocked.Increment returns the new value. That means seeding the field with GetMaxIntervalId() itself, not +1, and the first id issued is still max+1, the same as before. A static field or calling the repository each time would either leak state across runs or still repeat values, so a field reset per initialisation is the right scope. I'll reword the comment to say the counter is shared by all controllers of one run.

Next, the existing-guest branch. When a guest user is already in the list, the code merges readers and adds the validity interval, but unlike a freshly created guest it leaves RequiresValidation, HotelUser and DefaultHotelInterval alone. A user first created through another path therefore stays a non-hotel user even though they hold a hotel card. I'll set RequiresValidation and HotelUser to true there. I'll assign DefaultHotelInterval only when standardAccessExists and HotelDefaultIntervals has an entry for controller.Id, because indexing the dictionary blindly would throw for controllers without a default interval.

The later fallback has a clear bug. It checks whether intervals is null or empty and then calls Add on it, which throws NullReferenceException in the null case. It also indexes HotelDefaultIntervals directly. I'll replace it with a new list and a TryGetValue lookup, so a hotel user on a controller without a default interval simply gets an empty list. Replacing the list in the empty case is also fine, since nothing was in it. I need to check that the code after this point handles an empty list for a hotel user sensibly.

I also need to confirm that initialisation runs before any per-controller call, and that GetMaxIntervalId returns the maximum and not max+1. Otherwise the first temporary id could clash with a stored interval.

Tests should cover several things. Run collection over two controllers that both have split reservations and hotel intervals, and assert that all temporary ids are distinct and greater than the stored maximum. Reinitialise and check that numbering restarts above the max. Process an existing guest with a hotel card and check that HotelUser, RequiresValidation and DefaultHotelInterval are set when standard access applies, and that DefaultHotelInterval is left alone when the controller has no default. Finally, confirm that a hotel user with null intervals on a controller without a default no longer throws and ends up with an empty list.